The connection-point setup for the _IPXEvents source interface spells out the interface ID as a hand-written table of sixteen bytes. Nobody can check it against the interface by eye, and it can drift from the declaration. The lookup should be tied to the interface's own declared identity instead.

Today Init builds a System.Guid from a literal byte array and passes it to m_ConnectionPointContainer.FindConnectionPoint. It then casts pCP to IConnectionPoint. That cast is redundant because pCP is already declared as that type. The byte table is opaque, so a mismatch with the event interface would show up only as a failed lookup at runtime. I'll take the identifier from typeof(_IPXEvents).GUID, which reads it from the interface's declared identity. Keeping the literal with a comment would still leave two sources of truth.

This only works if _IPXEvents carries the matching Guid attribute, so I'll confirm that before relying on it. The failure path stays the same: if FindConnectionPoint throws, m_ConnectionPoint stays null and the next add retries Init. The _IXBatchEvents helper has the same pattern and gets the same treatment. A test should check that the new GUID equals the old byte-array value and that subscribing still finds the connection point.